Several view models and a settings helper await a service call into a throwaway local variable and then assign that local to a property on the next line. This adds noise without adding meaning. The goal is to assign the awaited result directly, keeping behaviour and the explanatory comments the same.

In the news view model, the related-stories task awaits newsRESTService.GetNewsItemsAsync into a local `response` and then sets RelatedStories from it. The local has no purpose. Nothing reads it, and nothing runs between the await and the assignment. The same pattern appears in the radio, playlist and clubcard view models and in the preferences helper's deserialization. The playlist detail also has a redundant `?? (DateTimeOffset?)null`. I plan to assign the awaited call straight to the property. That is the smallest edit, and it keeps the request arguments and the cancellationTokenSource exactly as they are.

The comments still matter. One says a null id becomes Guid.Empty through GetValueOrDefault. The other says the whole collection is replaced while LoadMoreStoriesAsync appends to whichever collection is current. I'll merge them into one comment above the assignment. Semantics are unchanged, because the property is still set only after the await completes, so a test only needs to check that RelatedStories holds the service result for the given id and count.